The two curve-row builders, get1Curve and get1Curve2, fill two local lists called listTemp and listTemp2. The names say nothing about what each list holds. A reader has to trace every Add call to learn that one row carries pulse start/end times and the other carries the "1G0"/"0G0" level markers. I want each list's name to say which row it is, so the methods are easier to read and maintain. The rows produced, their order and their contents must stay exactly as they are today.

Both methods take a _stuPulseCurve and return a list of two string rows. Each row starts with the curve's strName. The first row gets two entries per pulse. In get1Curve these are nDelay and nDelay + nWidth. In get1Curve2 the first entry is a formatted strDelay string built from nGroup, nDelay_show and nWidth_show, and the second is again nDelay + nWidth. The second row gets "1G0" then "0G0" for each pulse. When the curve has no pulses, both rows get two empty strings, so the row has the same shape as a one-pulse row. The first list is added to listlist_Res before the second, so callers probably index row 0 as times and row 1 as masks.

The trouble is naming only. listTemp and listTemp2 read like scratch variables, yet they are the whole output of these methods. Someone changing one row can easily touch the wrong list, especially in get1Curve2, where the Adds for the two lists sit next to each other inside the loop. I will rename them listTimes and listMasks in both methods, matching what each row holds. Because both methods follow the same pattern, they should use the same names.

The two methods are almost identical, and they could be merged into one helper that takes a delegate for the first time cell. I am not doing that here. It would change the structure and risk altering the get1Curve2 output, and the need is only readability. Keeping this to a rename means the behavior plainly cannot change. Any merging can be a separate decision. I will also leave the odd extra indentation on the strDelay Add and the trailing whitespace alone, so the change stays a pure rename.

No edge cases change. The empty-curve branch still adds two blanks to each list, the loop still adds two entries per pulse to each list, and the return order is unchanged. Both lists are locals, so no other code refers to them and nothing outside these two methods needs updating. I do need to make sure every occurrence is renamed, including the final listlist_Res.Add calls. A missed one would either fail to compile or, worse, leave a stale reference if a similarly named field existed elsewhere in the class, which I should check.

A test should pin down the output of both methods for three cases: an empty curve, a single pulse and several pulses. It should check that row 0 is the name followed by the time values, and in get1Curve2 the formatted delay string, and that row 1 is the name followed by alternating "1G0"/"0G0". For the empty case it should check that each row is the name plus two empty strings. Running the same assertions against the current code and the renamed code should give identical results.